Spectra exchanged with the device lose part of their header. The header's name field carries the spectrum name, the intensity unit and the sample, separated by NUL bytes. Under Mono, only the name reaches the device, so the unit and sample are dropped. There is also no way yet to turn a spectrum reply from the device back into spectrum data. Spectra should travel both ways intact: name, unit, sample, exposure, averaging, timestamp, processing flags and values. A reply that is too short for its header or pixel count should fail with a communication error instead of producing garbage.

Today, when sending a spectrum, ConvertSpectrumToDevice fills a SpectrumHeader and writes it into the pinned message with Marshal.StructureToPtr. It then copies PixelCount floats at offset 64. Name is a single string that joins name, unit and sample with NULs. The marshaller converts that string as a C string, and under Mono it stops at the first NUL. Everything after the name never reaches the buffer. The layout is right; only the string conversion is lossy.

I don't want to change the struct to a byte array, because the rest of the code fills Name as a string. Instead, I keep StructureToPtr for the numeric fields and then overwrite the name field with Encoding.ASCII.GetBytes. The target offset comes from Marshal.OffsetOf(typeof(SpectrumHeader), "Name"), so it follows the struct rather than a hardcoded number. This writes Name.Length bytes, so I still need to check that wherever Name is joined, it stays within SpectrumHeaderNameMaxLength.

For the reverse direction I add ConvertSpectrumFromDevice(buf, len). A reply starts with a 4-byte status word, then the header, then the floats at 4 + 64. Before touching the buffer, I throw a CommunicationException if len is below 4 + 64. I then marshal the header from the pinned buffer at offset 4, freeing the handle in a finally block. A second check compares len against 4 + 64 + PixelCount * 4, so a truncated reply can't make BlockCopy read past the data received. The device fields map back as the sending side defines them. ExposureTime is scaled by 1e-6, the timestamp is date0 plus Date days plus Time * 0.1 milliseconds, and AppliedProcessing is cast to SpectrumData.ProcessingValues. The name has the same Mono problem on the way in. So I read SpectrumHeaderNameMaxLength bytes as ASCII from the raw buffer, trim trailing NULs and split on NUL. A missing unit or sample becomes an empty string rather than an index error.

A test should build a SpectrumData with a name, unit and sample, convert it to device form, and prepend four status bytes. Reading it back should return all three strings, the values, averaging, exposure time and processing flags unchanged. A second check should cover replies truncated below the header and below the pixel data, and expect a CommunicationException each time. The simulated spectrometer tests probably don't go through this byte path, so the round trip needs its own test.